Several download helpers create a new HttpClient on every call and never dispose it. Each request leaves a client and its connection resources behind until garbage collection, and repeated label lookups may pile up sockets. Each client should be released when its call finishes.

Today GetLastModifiedDate, DownloadFileAsStringAsync and the method near the top of this file each build a fresh HttpClient with a five-second Timeout. They use it inside a try block and then drop it without disposal. The HttpResponseMessage in the first method is already wrapped in a using block, but the client is not. So every call leaves a handler and probably an open connection waiting for the finalizer. The prediction request in another file has the same pattern, and its PostAsync response is not disposed either.

One alternative is a single shared static client, which would avoid per-call setup. That is a larger change, though: headers, timeouts and lifetime would have to be agreed across callers. The prediction client adds a Prediction-Key default header, so sharing needs thought. The smallest fix is a using declaration on each local client and response. Disposal then happens on every exit path, including the exceptions the catch blocks report. Behaviour and timeouts stay the same. Other files that construct clients still need a look.